Accounts and tracked-device records are not kept apart properly. Passwords are stored and compared exactly as the user typed them. Any signed-in user who knows or guesses an id can open, edit or delete another user's device record, or see its history and locations. Search also returns other users' devices. Deletion happens on a plain link request. I want passwords stored only in hashed form and checked against that hash. Every per-record page should act only on records owned by the user in the session, and deletion should need a deliberate form post.

Right now `signup` saves `student.Password` straight into T1, and the login check compares `user.Password == password`, so the database holds the literal password. On the device side, `History`, `editMem` (GET) and `Delete` look up a T2 row with `db.T2.Find(id)` and only check for null. `Locations` filters T3 by `CIMIE == id` alone. The search query matches CNAME or IMIE across every user's rows. The POST `editMem` overwrites `UserName` with the session user and marks whatever entity it receives as modified. That means it can take over a row that belongs to someone else. The root cause is that ownership is never compared against `Session["User"]`.

For passwords I'll use `System.Web.Helpers.Crypto`, since it ships with MVC and handles salting itself: `HashPassword` at signup and `VerifyHashedPassword` at login. I'll pass `?? ""` on both sides so a null password doesn't throw. One edge case needs a look: rows already holding plaintext probably aren't valid hash strings, and `VerifyHashedPassword` will likely throw on them rather than return false. Existing accounts probably need resetting or migrating.

For ownership, I'll keep the existing "not found" response rather than add a new error page. A record owned by someone else then looks the same as a missing one. `History`, `editMem` GET and `Delete` get an extra `UserName` comparison. `Locations` filters through `x.T2.UserName`, which assumes the T3-to-T2 navigation property exists, so I should confirm that. The search condition adds `y.UserName == user` around the existing OR. That relies on a `user` local already set from the session earlier in that method, which I should also confirm. POST `editMem` checks with `db.T2.Any` that a row with that IMIE already belongs to the session user before attaching. `Any` doesn't track an entity, so setting the state to modified afterwards shouldn't conflict. `Delete` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. Any view that currently links to Delete probably has to become a form with `@Html.AntiForgeryToken()`, and that needs checking.

Tests should pin down several things. A signup stores something other than the submitted password, and login succeeds with the right password and fails with a wrong one. For user A, `History`, `editMem`, `Delete` and `Locations` on user B's id return not found or nothing. Search never returns B's devices. POST `editMem` with B's IMIE leaves B's row unchanged. A GET to Delete no longer removes anything.